When a panel switch finishes, not every panel it faded out gets hidden. Some stay active, and some stay listed as still animating. With three panels, the second one is left visible. The switch should finish cleanly, hiding and releasing every listed panel each time.

DisOnCompleteFunc walks animeDisPanel from index 0 upward. For each entry it cancels the tween, deactivates the panel and calls RemoveAt(i). Removing shifts the next panel into slot i, and then i still advances, so every second entry is skipped. With three panels only the first and third are handled, and the middle one stays active and stays in the list. ActOnCompleteFunc does the same to animeActPanel, so every second shown panel keeps its tween and its entry. I'll run both loops from Count - 1 down to 0. Removal then only shifts entries that have already been handled, and each entry is still visited once, in reverse order. A while loop over index 0 would also work, but walking backward changes the least. The stale comments about the skipping go away too.

A test should switch off at least two shown panels, ideally three, wait through the whole fade, and check that every one is inactive. It should also check that the next switch is not affected by entries left over in the lists.